Objects need to track many more local states than they do now: pending and saved add, delete, publish and update states (which parents also carry to show a change below them), checked and unchecked marks for the object tree and the multi-select tree along with their "some child" summaries, and two upload states. The state enum is a short whose last free bit is 0x8000, so these cannot each get a bit of their own. Every state should have its own bit, values should round-trip through the store's INTEGER LocalState columns, and existing flags should keep their values.

SEMObjectStates is a [Flags] enum backed by short. Its doc comment says the highest flag is 0x4000 and 0x8000 is the last free bit. The object-management code works with ADDED, SAVEADDED, DELETED, PUBLISHED, UPDATED, the UIChecked and UIMSChecked families, and upload state. It maps both the pending and saved forms of a child change onto the saved form on the parent, and it clears and ORs the UIChildren summary bits on groups and campaigns. All of that only works if each of these states has a separate bit. One free bit cannot hold them, so the underlying type has to get wider.

I am changing the backing type to long and not int. The store's LocalState columns are INTEGER, so a 64-bit value fits without any schema work. With long, I can give every new flag its own power of two, from 0x8000 up to 0x100000000L for DirtyWhenUpload, and there is still room left. Moving to int would not even leave room for DirtyWhenUpload. I am writing 0x80000000L with the suffix so its type is clearly long. The existing flags up to 0x4000 and the aliases such as None and IDLE keep their values, so LocalState values already stored still decode the same way.

The harder part is the call sites. ResetObjectState, the batch reset, the parent-reset check, the child-to-parent state mapping and the checked-state summary code all cast LocalState, masks or masked results to short. Once the enum is long, a short cast cuts off every bit above 16, so UIChecked and the rest could never be seen or cleared. Clearing with ~(short)state would also throw away the high bits of the object. So every one of those casts has to become long, including the nested casts in the comparisons. Other code that casts LocalState to short or reads it as a 16-bit value probably needs the same change, and I still need to search for it. The masking rule itself does not change: clear only the bits in state and keep all the others.

The store test needs to cover a value that does not fit in 32 bits. I will replace its short test enum with a long one that has an Error flag and a flag at 0x100000000. I will write Error combined with that flag into LocalState and check that the same combined value comes back when it is read out and cast to the enum. If the store narrows the column anywhere, this test fails.